The MarshalArray helper in the worker library uses local names that are hard to read, `dbray` and `itemPower`. Neither name says what the variable holds, which makes the unmanaged-memory code harder to review and maintain. The names should plainly describe the memory they point to, and behaviour should not change.

MarshalArray works out the size of one ConvertItem with Marshal.SizeOf on the first element. It allocates that size times the array length with AllocCoTaskMem. It then walks the array, writing each item with StructureToPtr at the base address plus a running byte offset `i`, and returns the base pointer. The logic is fine, but the base pointer is called `dbray` and the per-item address `itemPower`. That last name reads like "power" rather than "pointer", and both names are unclear. Anyone checking the offset arithmetic has to decode them first.

I'm only renaming the two locals, to `arrayPointer` and `itemPointer`. Both are method-local, so no callers or other files need changes. Allocation size, the ToInt64-based offsets, the `false` fDeleteOld argument and the return value all stay the same. The existing edge case is unchanged: an empty array still fails at `MyArray[0]`. A regression test only needs to confirm that marshalled items still read back correctly at each offset.